Confirming unit settings on a grid that covers only some unit types wipes the denominator, decimal-precision and split formats of every other type. When the grid is confirmed with all set to false, every table is emptied. Confirming a grid should only affect the types it shows, so other types keep their formatting.

Today UpdateSettings calls FormatTypedConverter.ClearDenominator, ClearUnitDecimalPrecision and ClearUnitsToSplit. Each empties its whole static dictionary, and then the code refills the tables only from the rows in MainItems. Types the constructor filtered out therefore lose their entries. When all is false, the code's own comment says the tables stay empty. The cause is that clearing is global while rebuilding is per grid. I could snapshot the foreign entries and restore them afterwards, but the keys already carry the unit type as Item1. So I'll give the clear methods a collection of types and remove only the matching keys, collecting the matching keys into a list before removing them, since removing while enumerating would throw.

In the view model I gather the UnitType of each row's UnitTypeSettings model, and I clear only when all is true, so nothing is cleared otherwise. The old parameterless clear methods have to go, so any other callers probably need a look. A test should set a denominator for a type outside an empty grid, call UpdateSettings, and check the value survives.